Reporting battle actions to the level's quest is done in several places, and each one repeats its own null check on the quest manager. BattleFieldLogic inlines the check three times, MobLaneManager keeps a private helper, and BattleScript keeps a protected one. There should be one shared way to report a quest action, so that every caller behaves the same when a level has no quest.

Today BattleFieldLogic checks questManager for null before each of its questAction calls: TILE_MATCH in the match handling, TILE_CLICK when a consumable tile is clicked, and HEALTH_CHANGE in healTower. MobLaneManager keeps a private questAction that reads BattleFieldLogic.instance.questManager and forwards when it is non-null. BattleScript has a protected copy of the same thing. That makes five copies of one guard. If a new caller forgets the check, it will throw on a level without a quest.

BattleFieldLogic owns questManager, so the single forwarding method belongs there. It will be public, take the action plus params object[] args, and do the null check itself. I will route the inline calls in this class through it. MobLaneManager's tower damage, kill and pickup calls will go through BattleFieldLogic.instance.questAction, and so will BattleScript's cast and gear-use call. Both local helpers then get deleted. Callers pass a mix of strings, MobInfo and ints, and params forwarding keeps those arguments as they are. One subtlety is healTower, which now reports HEALTH_CHANGE before returning true. The ordering and the return value do not change. A test should check two things: on a level with no quest manager, tile clicks, heals, mob kills and spell casts do not throw; with a quest manager present, each action still reaches it with the same arguments.